The transform estimator accepts a population as a successful fit when it has enough inliers and a low enough residual, even if the fitted scale is far from 1. Implausible scalings then pass as valid matches. A fit should succeed only if its scale also stays within the allowed deviation from unity.

For each population, the estimator refines the transform on the inlier subset and falls back to the unrefined transform when refined.IsValid is false. It then records a TransformFit whose success flag is inliers.Count >= options.MinimumInliers && residual <= options.MaximumResidualRms. Nothing looks at scale, so a fit that shrinks or stretches heavily still counts as successful as long as its points line up. The options probably already carry MaximumScaleDeviation. If they don't, I need to add it with a sensible default.

I'll add a third condition: Math.Abs(scale - 1.0) <= options.MaximumScaleDeviation. The scale comes from the same transform the residual uses, which is refined when valid and otherwise transform. That keeps all three criteria judging one transform. The comparison is inclusive, like the residual check, so a deviation exactly at the limit still succeeds. Population removal stays unconditional, so a rejected fit doesn't change what the next search sees.

Tests should pin three cases. A fit with scale beyond the limit fails even with many inliers and a tiny residual. A fit exactly at the limit passes. When refinement is invalid, the check uses the fallback transform's scale.